On the work-area rates by company page, a failed add or delete goes unnoticed. If the insert throws, or the work area already has a rate of that type, the page still reloads its grids and lists and clears the entry fields as if the action had worked. The user loses what they typed and gets no message.

Separately, picking a business unit or event code that has no years, event codes or contractors leaves the previous selection's rates on screen. That is misleading.

Wanted: a failure is reported and the page is left as it was, and stale rates never stay visible.

Today AddDelete returns void. It calls the rate procedure, keeps the outcome in a local result, and swallows any exception in an empty catch. Both callers, the add-button handler and the row-delete handler, go straight on to bindGrid, bindrateType and resetControl. The comment I want to write beside the result records my reading of the procedure: 1 means done, -1 means the work area already has a rate of that type, and 0 stays when the call threw. Each of those refreshes runs whatever the outcome was, so a failure looks exactly like a success, and resetControl wipes the amount the user typed.

I'll make AddDelete return that int and report any value other than 1 itself, through ScriptManager.RegisterStartupScript with an alert of the operation name plus " failed". Both callers then return early on anything but 1, so nothing is rebound or reset. I prefer this to throwing from AddDelete or having each caller show the alert. The catch-everything style of the page stays as it is, and the message lives in one place.

The stale rates come from the cascade of dropdowns. Each list's DataBound handler probably drives the next bind: year, then event code, then company, then work areas and the grid. When a procedure returns no rows, that chain never reaches the next list or the grid. So after each bind in bindYear, bindEventCode and bindCompany, if the list has zero items I'll call the next step directly: bindEventCode, bindCompany and bindWorkAreas. A list with items keeps relying on DataBound, so the normal path is untouched.

With empty lists, the company grid bind probably fails, on converting an empty SelectedValue or inside the procedure. Its catch currently does nothing, which leaves the old rows in gdv_Rate_Company. In that catch I'll set the DataSource to null and rebind, so the grid empties rather than showing the previous company's rates.

The other rates-by-company page has the same structure and needs the identical treatment, so both pages behave alike. The history page needs similar care:
- an empty event-code list still has to bind the work areas;
- an empty rate set has to clear ViewState["NewRates"] and the new-rates grid;
- amounts and ratios have to be parsed with TryParse;
- the grids and tables have to be shown again once a real work area is picked.

Tests should run against both pages. For the add failure:
- an absurd amount makes the insert throw; the test expects the "INSERT failed" alert and the amount still in the text box;
- a duplicate rate inserted behind the page's back gives the same alert, the typed value stays, and no row is written for that rate type.

For the stale view, the test shows a company's rates, then switches to an event code whose work area has no contractor, and to a business unit with no work areas. The earlier work-area row must no longer be in the rendered grid.